Reading and writing the settings INI file fails outright wherever the Win32 private-profile API cannot be loaded. The calls throw instead of returning a value, so settings are neither saved nor read back. INI access should keep working in those environments. It should follow the same rules users already get: a missing file, section or key reads as an empty string, and a value is cut to fit the read buffer. Settings must not be silently lost.

Today IniWriteValue and both IniReadValue overloads go straight to WritePrivateProfileString and GetPrivateProfileString through P/Invoke. When the DLL or the entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException at the call site, and nothing catches it. I want to keep the native path as the first choice, because its behaviour is the reference and the existing files were written through it. I catch only those two exception types, through a when filter, and then fall back to a managed reader and writer. Catching everything would hide real failures. Probing once at startup would add state for little gain. I make the class partial so the fallback lives in its own file beside a shared lock.

The managed read must match the native semantics. It returns an empty string for a missing file, section or key. It matches section and key names without regard to case. It keeps at most size − 1 characters, since the native call reserves one slot of the 0xff buffer for the terminating null. The read appends into the same StringBuilder, so the return path stays as it is.

The managed write has several cases to handle. It replaces an existing key. It inserts the key before the next section header. When the section is missing, it appends the section and then the key. It writes the file as Unicode.

Tests should pin down these cases:
- a value longer than 254 characters comes back truncated
- a lookup in a differently cased section still finds the key
- a key is added into a middle section
- a round trip through the write and then the read returns the value